When a scene is built, public component fields that are left empty get placeholder assets. Which field types count as assets is decided by a list private to the scene builder, so it can drift from what the engine host considers an asset. The engine host should be the single source of truth, so both places agree on the same set of types.

Right now Scenes keeps its own static assetTypes array: Texture, AudioClip, Font, GUISkin and TextAsset. While filling in components, it skips any public instance field that already has a value or whose type is not assignable to one of those entries. For each remaining null field it creates a placeholder and names it after the component and the field. Because that list lives only here, any other code that needs to tell whether a type is an asset probably keeps its own copy, and the copies can disagree.

I'll remove the local array and ask EngineHost.IsAsset(f.FieldType) instead. That predicate lives on EngineHost, which is outside this file, so it still needs a look. It should keep the IsAssignableFrom semantics, so subclasses such as Texture2D still match; otherwise the special Texture2D placeholder path would never be reached. A test should pin down that an empty Texture2D field and an empty AudioClip field each receive a named placeholder, while a field that already has a value keeps it.